Nothing checks today that the time-stamp client's imprint validation accepts a matching message imprint and rejects a bad one. I want a test that builds a DER imprint for SHA-256 data and shows that validation passes only when both the algorithm and the hash match. A regression here would let mismatched timestamps go unnoticed.

TElTSPClass in SBTSPCommon has a ValidateImprint method. It takes an algorithm constant from SBConstants.__Global, a hash, and an encoded imprint. No test in this class exercises it yet. I don't want to depend on a captured timestamp response, so I'll build the imprint myself with AsnWriter under DER rules. The outer sequence holds an AlgorithmIdentifier and then an octet string with the digest. The AlgorithmIdentifier is the SHA-256 OID 2.16.840.1.101.3.4.2.1 followed by an explicit NULL parameter. The digest comes from SHA256.HashData over a short ASCII string.

The test should pin down three outcomes. The matching algorithm and hash return true. Passing SB_ALGORITHM_DGST_SHA1 with the same bytes returns false, so the OID comparison is really checked. Flipping one bit of the hash and passing SHA-256 again returns false, so the digest is compared byte by byte.

One edge case is parameters encoded as NULL versus omitted. Whether the method accepts both is unclear, so I'll use the common NULL form. Only this test file needs to change.